The UI elements no longer build against the engine. They refer to `SDVMode` members such as CatalogPlus, CatalogMinus and Different, which don't match the names the engine's mode enum uses. Related references elsewhere in the UI, such as `SDTimeUnit`, have the same problem. Make the UI compile again without changing behaviour. Catalog plus/minus toggling and the value-entry path should keep working as they do now.

In this control, a mouse click (when the value editor isn't ready) or a double-click on a catalog value flips `sdV.mode` between the catalog plus and minus states. It checks `isPlusCatalog` and then fires `fire_uiv_CatalogChanged`. When a value is entered, it sets `cvt` and, only in the Different mode, also passes the parsed value to `sdV.clear`. All of this uses `SDVMode` member names that the engine probably no longer defines, so the build breaks. I will map each old name to its engine counterpart: CatalogPlus to plus_catalog, CatalogMinus to minus_catalog, and Different to stable. The comment above the `clear` call changes with it, so it doesn't name a mode that no longer exists.

The logic itself stays as it is. Only identifiers change. The same mismatch shows up in sibling UI files, and I fix them together:
- UIN becomes free_steps.
- pro and normal become sdpro and stable.
- CatalogNormal becomes minus_catalog.
- The `SDTimeUnit` values become none, days and weeks.
- `StringSplitOptions.TrimEntries` becomes a split followed by a per-entry Trim, probably because the target framework lacks it. Empty entries are still kept, so the pair check still fails on a trailing comma.

The risky part is meaning, not syntax. I still need to confirm against the engine that Different really corresponds to stable, since normal also maps to stable. Tests should pin down three things: clicking a plus catalog value yields minus and back again, entering a value in stable mode calls `clear`, and entering one in other modes does not.